The config writer in the Telerik.Sitefinity.Configuration namespace has misspelled and unclear names that make it hard to read and search. The recursive element-writing method is spelled "WriteEelement". The local holding a child element is an opaque "o1", another local is "elemntName", and a comment says "kepp". These should be tidied so the code reads clearly. The XML produced when a section is saved must stay exactly the same. This is part of a wider naming cleanup.

The save path opens an XmlWriter on the section's file path and calls the private recursive writer with the section's TagName. That writer emits the start tag and then walks element.Properties. For each property whose type is a ConfigElement, it fetches the value. If the value is a ConfigElementCollection, it wraps the items in a tag named after the property and recurses for each item. The item's tag name is CollectionItemName when KeepRemoveItems is set and that name is non-empty; otherwise it is AddElementName. Any other ConfigElement property recurses with the property name as its tag.

Nothing is broken. The names are the only problem: "WriteEelement" is a typo, "o1" says nothing about what it holds, and "elemntName" and "kepp" are misspellings. I am renaming the method to WriteElement, "o1" to child, "elemntName" to elementName, and fixing the comment.

The method is private, so besides its definition only the callers in this class need updating: the top-level call on the section and the two recursive calls. I still need to check whether anything else in the project refers to the old name, such as reflection by string. The rest of the method stays as it is: the same locals declared outside the loop, the same casts, the same tag-name choice. I am not restructuring anything, because that would risk changing the output.

A useful test saves a section that has both a nested element and a collection, with KeepRemoveItems on and off. It should check that the written XML matches what the current code writes.